Some screens freeze while the app waits on its server: the fingerprint sign-in and the loading of secret questions make a blocking proxy call on the calling thread. The UI should stay responsive during those calls, and tests should be able to check this against a server that never answers.

In the test session helper I need a way to take a user's step while the server hangs. Right now a step on these screens only returns once the server answers or the call fails. So the test helper would hang too, and nothing shows whether the proxy call left the screen free. I'll add a helper to the session. It clears AppHost.Alerts and opens a TcpListener on a free loopback port that never replies. It points NORRIRO_PROXY_URL at that port and runs the step with a five-second wait. Then it accepts the pending connection and closes it, which drops the request so the app's call fails and shows its error alert. It returns whether the step finished in time.

A real closed port would fail at once and prove nothing. A listener that takes the connection but stays silent is what mimics a slow server. Accepting after the wait matters. If the app never connects, the accept times out at five seconds and throws, which also flags a broken test. The view models for fingerprint sign-in and secret questions will wrap consumeProxy in Task.Run. The tests will assert the step is over in time and then wait for the "Error" alert.